ChartControl's members are hard to understand because many names do not match what they do. The clearest case is the event fired when too many axes are added, which is called DataChanged. It and the other misleading members should get names that say what they mean, so subscribers wire up the right notification.

In this window class, both waveBox and the TruncatedBox copy subscribe WaveBox1_ErrorEvent through ChartControl's DataChanged event. The delegate type is AxisTooMuchHandler, so the event reports an axis-overflow error, not a data change. Anyone reading the subscription would expect a data refresh hook. The same mismatch runs through the control's fields. firstVisibleIndex2 really holds the last visible index. IsCollapsed marks that a cut range exists. contentOffset and contentExtent are plot width and height. The renderer and hitTester fields appear to be series added and removed handlers. I am renaming the event to AxisTooMuch and the fields to match their roles, instead of only adding doc comments, because comments would leave every call site still misleading.

The event rename breaks subscribers, so both += sites here have to move to AxisTooMuch. The handler type and the RangeChanged wiring stay as they are. Other callers of DataChanged elsewhere in the project probably exist and still need a search. Behaviour must not change, so a test should pin that adding axes beyond the limit still invokes WaveBox1_ErrorEvent, for the main box and for a truncated copy.